This file no longer builds against the shared types it uses. The object returned when computing a receipt's valid finish window now names its upper bound differently. The summary record built from the deep inspection counts also takes one more trailing argument than this file passes. The file should compile again with unchanged behaviour, so that budget summaries and normal-capture receipt imports keep working.

Two call sites here depend on shapes defined elsewhere. The summary constructor near the top is called with the supplement count, the cumulative HTTP count, the distinct source count, and then the fixed values 75, MaxSupplements, 900 and 50. The record it builds probably has a new optional field at the end. Nothing in this file computes a value for it yet, so I pass null. That keeps the record as it is today rather than inventing data. The DiagnosticAttempts initializer stays as it is. I should check that null means "not reported" for whatever the new parameter is, and that nothing downstream treats it as required.

In the receipt import, NormalCaptureContract.Bounds(grant, receipt.FinishedAtUtc) gives a window, and I compare its latest finish against grant.ReceiptDeadlineUtc using <=, together with now >= grant.IssuedAtUtc. That member appears to be called High now instead of LatestUtc. I only swap the member name. The comparison, the "normal_capture_receipt_stale" code, and the comment about the latest finish bound not passing the deadline all keep their meaning. I don't want to tighten the bound or switch to the lower one, because that would quietly change which receipts count as stale. A test should pin the boundary: a receipt whose upper bound equals the deadline still imports, and one just past it fails with normal_capture_receipt_stale. It should also check that the summary still reports the same counts and limits.